The session heartbeat that refreshes the user's session record every minute can throw from its timer callback, and nothing catches the error. A failing database update should not go unhandled or take down the app. Instead it should be logged and the heartbeat kept running.

Right now, after logging the logon activity, the page starts `_sessionHeartbeatTimer` with an async lambda that awaits `UpdateSession()` immediately and then every 60000 ms. A `System.Threading.Timer` callback is a void-returning delegate, so that lambda is effectively async void. If `UpdateSession` throws, for example on a transient database failure, the exception has no caller to observe it. It surfaces on the thread pool, where it can probably bring down the process or at least vanish without a trace.

I'll wrap the await inside the callback in a try/catch and log the exception through `_logger` with a "Session heartbeat update failed" message. I'll use `_logger?` in case the logger isn't injected. I'm not switching to a `PeriodicTimer` loop or restructuring the heartbeat. This is the smallest change that contains the failure, and the next tick still runs. A test should make `UpdateSession` throw and check that an error is logged and the callback does not propagate the exception.